When the quick-translate Server 1 credentials are refreshed, the refresh can run against, or finish after, a session other than the one it was started for. The refresh should proceed and be applied only while the active backend session is still the expected one. Otherwise a stale refresh can overwrite the current session's credentials.

The refresh routine copies activeBackendSession into authorization. It then checks only that translationAuthorization is present. Later it accepts the refreshed response if that response's SessionId equals expectedSessionId, its AiProvider is "google", ProviderCredentialExpiresAt is after ServerNow, and there are expected targets. Nothing confirms that the current session still matches expectedSessionId, either at the start or when the response comes back. So if the user switches or ends the session while the call is in flight, a response that is valid for the old session could still be applied.

I add two checks. At the start, if authorization is null or its SessionId differs from expectedSessionId, I throw an InvalidOperationException with a Vietnamese message, in the same style as the existing translationAuthorization guard. In the acceptance condition, I re-read activeBackendSession?.SessionId against expectedSessionId, because the field can change during the await. The null-conditional covers the case where the session is cleared. Tests should cover three cases: a refresh started with a mismatched or null session fails before any call is made; a response that arrives after the session changes is rejected; and the matching path still succeeds.